Replacing text currently mangles any file that is not plain UTF-8. GBK files from Chinese Windows lose their Chinese characters, and UTF-16 files come back in a different encoding. Each file should be read correctly and written back in the same encoding it had, so only the replaced text changes.

Right now the replace loop opens each file with a bare `new StreamReader(strExt)`. That reader defaults to UTF-8, though it still honours a BOM. The file is then saved with `File.WriteAllText(strExt, strline)`, which always writes UTF-8. So GBK bytes get decoded as replacement characters and are lost for good. A UTF-16 file with a BOM is read correctly but rewritten as UTF-8.

My plan is to check the bytes first with a strict `UTF8Encoding(false, true)`. If that throws `DecoderFallbackException`, I fall back to `Encoding.Default`, the ANSI code page. I pass the chosen encoding to `StreamReader` with BOM detection turned on, so a BOM still wins. After `ReadToEnd` I take `reader.CurrentEncoding` and write the file back with that encoding. Pure ASCII passes the UTF-8 check, so nothing changes there. The test should cover a UTF-16 file containing Chinese text, checking that it comes out with the Unicode preamble and the replaced content, byte for byte.